The test pack built by our test helpers gives the hidden loader only one feature, so nothing checks how install behaves when a loader has several features. I want the shared test pack to carry more than one feature, so that multi-feature installs get tested.

WritePack in TestSupport builds one pack with one build per entry. Each build has a hidden "loader" modification that patches the first file, one "feature" modification tied to that loader with no files, and an optional "extra" modification that patches the other files. Install tests then read the state file and expect exactly "feature=1\n". With a single feature, a bug in how several features are written, ordered or separated could not show up. A bug that drops every feature after the first could not show up either.

The simplest fix is to add a second empty-file modification, "other", bound to the same loader right after "feature". Every test that uses WritePack gets the wider coverage without new setup. I also update the doc comment to say two features. The install assertion becomes "feature=1\nother=1\n", which fixes both the order and the trailing newlines. That order probably follows declaration order, but I still need to check that. Other tests that count modifications or compare state text may need the same update.